The link and disconnect wrappers for NC axes, axis groups and IO channels report misleading results. If relinking to a bad id fails after an earlier link succeeded, the failure is lost. A failed pointer fetch is also hidden, and disconnect always returns 0. Callers need the real status so they can detect and handle failures.

Right now LinkNCAxis, LinkAxisGrp and LinkIoChannel keep the link call's result in a shared variable and then overwrite it with each pointer fetch in turn, so only the last fetch's status comes back. If an earlier link succeeded, a later link with a bad id still refetches pointers for the old object, and the fetch success replaces the link error. The three disconnect methods return a literal 0 whatever the native call gave. My fix keeps each fetch result in its own local and still stores the pointers as before. I only fall back to the fetch results when the link itself returned success, taking the first failing fetch in call order. Disconnect returns the native result.

The test for a bad relink after a good LinkNCAxis(1) currently expects 0. That expectation has to become ReturnCode_WrongPara, and the test should check that m_linkedNCAxisID stays 1. I'll add the same bad-id relink check for the group and the IO channel after their successful links. The doc comments need updating to describe the new return value.